Closing events for an ADL account stamps the close with the wrong local time. The handler resolves time-zone info by passing the account number to the time-zone lookup, but that lookup needs the account's panel id. Any account whose number differs from its panel id gets another panel's time zone, or none at all. The close should use the time zone of the account's own panel. This matters for both the administrator and the caregiver close paths, while validation still runs first.

Today both `Validate` overloads in the close-events validator return nothing. They call `ValidateInternal`, which looks up the account (zero-padded to eight digits) and its users, and throws `CloseEventsValidationException` on refusal. It already resolves the account's `panelId` and throws `NonExistingAccount` when that id is missing. The handler discards all of that and later calls `_timeZoneEventHandler.HandleEventTimeZone(accountNumber)`. So the time-zone lookup is keyed on the wrong identifier.

The panel id is already in hand inside the validator, so I'll have `ValidateInternal` and both `Validate` overloads return it as an `int`. The handler will then thread it through its private `CloseEvents` into `HandleEventTimeZone`. I could have the handler resolve the panel id itself, but that repeats a lookup the validator has just done, and the two could drift apart. Changing the time-zone handler to accept an account number would touch a shared dependency for one caller. Returning `panelId.Value` is safe because the null case has already thrown `NonExistingAccount` before the return. The DAL call `_alertsDal.CloseEvents` stays keyed on `accountNumber`. The `IAdlCloseEventsValidator` interface needs matching `int` return types and a doc note saying it returns the panel id. The now-unused `Uow` using goes. Other implementers or mocks of the validator probably need updating and still need a look.

A test should close events for an account whose number differs from its panel id and check that time-zone info is resolved for the panel. It should cover both the admin and the caregiver paths. It should also confirm that a refused or non-existing account still throws before any time-zone or DAL call, so nothing is closed.